The server port lookup spells out the CaoSQL registry key path and the port value name as inline string literals, so they can drift from anywhere else that refers to the same key. I want them named once. The request-timeout handling should also drop a needless temporary. Behaviour must not change.

GetServerPort opens the CaoSQL subkey under Registry.ClassesRoot with literal strings for the path and for the LocalServerPort value, then converts the value to an int, falling back to DEFAULT_SERVER_PORT. If the key is missing, key is null and GetValue throws. The bare catch swallows that and the default stays in place. I keep that shape. I replace only the two literals with named constants beside DEFAULT_SERVER_PORT, so the key path and value name live in one place. Any other spot that writes or reads the same key should probably use them too; that still needs a look. Both constants must hold exactly the current strings, or the lookup quietly falls back to the default port.

In the request method, the local t only carries timeout ?? this.Timeout into controller.WaitOne. I pass the expression directly and remove the declaration. The semantics stay identical, including the TimeoutException on a failed wait. A test should confirm two things: GetServerPort still returns the registry value when present and the default when the key is absent, and a request whose response never arrives still throws TimeoutException after the given or default timeout.